The solution does not build. The dialog service that opens the directory picker in its three modes (normal folder selection, CSV import, finding shares) imports the email helper as if it were a namespace. It also sets the picker's mode through an enum that the directory view model does not have. Because of this, none of the three dialogs can be opened and the new test projects cannot compile against the app. Each opener needs to put the picker into the correct mode again. The email helper's members must stay usable from this file.

The three opener methods in this file share a pattern. Each one sets the owner window, resets the DirectoryViewModel and assigns its Mode. If a last directory is known, it pre-fills FolderPath; it then calls ShowDialog. The mode assignments use DirectoryViewModel.DirectoryMode with the values Normal, ImportCsv and FindShares. The view model, however, keeps its mode as an int backing field, `_mode`, initialised from `(int)ModeType.Single`. That means the int-and-ModeType design is what the rest of the view model expects. The name ModeType also has to be declared inside the class, which is probably why it fails to resolve today. The import line has a similar problem: `using NTFSPermissionsAuditor.Utils.EmailHelper;` treats a type as a namespace, so it fails to compile.

I am declaring `ModeType { Single = 1, Import = 2, Share = 3 }` as a nested enum in DirectoryViewModel. I am not reintroducing DirectoryMode. Mode is an int throughout, so the openers cast: Single for the normal picker, Import for CSV import, and Share for finding shares. Adding a second enum would leave two names for the same concept. For the helper, a `using static` directive keeps its members, such as the nested EmailSettings and SendEmail, callable without qualification. That matches how the new EmailHelper tests address them as members of a class.

In the view model, I am also turning ShareDomain into a notifying property so that bindings pick up changes. I am aliasing Task to System.Threading.Tasks.Task, probably to avoid an ambiguity with another Task type. Any other place that reads Mode, such as converters or XAML triggers, still needs a look to confirm it compares against 1, 2 and 3. A test should pin down that each opener leaves the view model in the matching mode. It should also confirm that a reset followed by a mode assignment does not lose the pre-filled folder path.